The red paint bucket by the easel in the paid paint area does nothing. The player can't drag paint from it onto the canvas, so the bucket is decoration only. Dragging from the bucket should pick red and leave a red splat wherever the drag is let go over the canvas, and each new drag should do the same again. The winter season also has no Christmas lights. In winter a string of coloured lights should hang along the back of the world and flicker with the music.

Today the scene setup in "Main" builds the red bucket through Prefab with only a MeshRenderer and a BoxCollider. It gets moved to the bucket point and nothing more. It has no script, so touches on it go nowhere and the canvas never hears of a colour or a drop point. The season is never consulted when the music area is set up, so winter looks the same as any other season.

For the bucket, I plan a small PaintBucket component. On finger down it finds the canvas by tag, calls pickColor with its paintColor, and on finger up it calls paintBlobDragged at the touch position. I add it to the component list in the same Prefab call and set paintColor to Color.red there, which means I keep the returned GameObject instead of chaining straight to transform.position. I could have hard-coded red inside the component, but a colour field lets other buckets reuse it. Because the colour is picked again on every finger down, each drag reloads the paint. Dropping outside the canvas is for PaintingCanvas to deal with, and that probably still needs a look. The bucket also answers "animate" with a small wiggle, so the paint hints can keep sending that message.

For winter, right after the music wireframes, I check SeasonSwitcher.selectedSeason against Winter. Then I build a ChristmasLights object at (0, 5, 9) with a "ChristmasMusic" clip and its four colours. Under it go 24 halo objects, each with a Light and a Halo, named Red/Green/Yellow/Turq in turn and spaced 10 units apart from x = -130, alternating in height. The beat flicker belongs to ChristmasLights itself. Separately, CameraScript now also sends cameraAndMusicArea false when the camera snaps anywhere other than the music point, so anything listening can tell when the music area is left.

The test should buy the paint section and drag from "PaintSection-PaintBucket1-Red(Clone)" to the left and then the right half of the canvas. After saving, the red pixels in the exported PNG should match exactly the splats under each drop point, one per half. A winter run should find the lights and their 24 halos.